If the main uploader form fails while it is being shown, for example in its Load handler, the application does not report it the same way as failures during startup. That error should appear in an error message box, with the error's caption, and the application should then exit cleanly.

Right now Main deals with startup failures before it gets to Application.Run(youTubeUploader); on those it returns early. Once the message loop is running, nothing catches an exception thrown from a UI event handler such as the form's Load. So a failure while the form is being displayed goes to the default WinForms handling instead of the message-box-and-exit path used at startup. The form's handlers now do more real work, including the battery-check worker's ProgressChanged, which runs on the UI thread, so this gap matters more.

I'll subscribe to Application.ThreadException just before Application.Run. The handler shows e.Exception.Message in a MessageBox, using e.Exception.Data["Caption"] as the caption and the error icon, then calls Application.Exit(). I'm choosing this over wrapping Run in a try/catch because ThreadException catches UI-thread exceptions while the loop is still active. A try/catch around Run would probably not catch them by default. If "Caption" is missing, the as-cast gives null. That case, and the code that sets Data["Caption"], still needs a look. A test could throw from Load with a Caption set and check that the box appears and the app exits.